The social media template helper no longer builds against the current fill model. Image and profile-image shapes get their media fill with a parameterless MediaFill and an old scale value name. Media fills now depend on the media factory, and the scale behaviour values have new names. Populated templates should still show the post image and the profile picture, scaled to fit inside their shapes.

Right now AddMedia builds a MediaFill with no arguments and sets ScaleType to ScaleBehavior.StretchUniform. Around the codebase, the ScaleBehavior names are being replaced with ScaleToFit, ScaleToFill, StretchToFill, ScaleAndBlur and CustomFit. MediaFill also probably takes an IMediaFactory in its constructor now. So this helper needs both updates. StretchUniform meant a uniform fit, so the closest new value is ScaleToFit. StretchToFill sounds closer by name, but it is meant to fill the parent. MediaScaleHelper happens to give it the same fit size, yet MediaFill handles it differently when placing the crop, by always centring it.

I could inject a media factory into the helper, but it is a static class. The template it already gets has FactoryProvider.MediaFactory, so I pass that factory down through AddMedia for both the Image and ProfileImage mappings. That keeps the helper's signature as it is, so callers do not change. I still need to check that template.FactoryProvider is never null at this point. A test should populate a template with an image and a profile image, then check that each shape gets a MediaFill holding the right media with ScaleType ScaleToFit.